In the black screen fade component, the private flag that tracks whether a fade is in progress is misspelled as isChaningAlpha. The typo makes the code harder to read and to search. The flag should carry the correctly spelled name. The fade behaviour must not change in any way.

The BlackScreen component keeps a private bool, isChaningAlpha, that marks whether a fade is running. Both fade-start paths set it to true, one going from alpha 0 to 1 and the other from 1 to 0. Update checks it before advancing time with Time.unscaledDeltaTime. It clears the flag once t reaches 1 and then sets the final alpha. The name is a typo for "changing". Anyone grepping for "Changing" would miss it, and it reads as a mistake.

I'm renaming the field to isChangingAlpha at its declaration and at every use: the two setters, the Update check, and the reset when t >= 1. The field is private and no other file changes, so nothing outside this class should refer to it. Since nothing is serialized under this name, I don't expect any inspector data to break. It compiles only if every reference is renamed, and nothing should need a new test beyond confirming that fades in both directions still run and finish as before.